If the level-up popup is closed or shared while its bonus count-down animation is still playing, the animation keeps going as the popup slides away and returns to the slot. The animation should end as soon as the popup begins closing, whether by the close button or by the share action.

In Popup_LevelUp, both the share path and the plain close path guard on isClosing, set it, and then either post a Facebook feed or start a HOTween that moves LevelUpPopup to a y of -650 with BackToSlot as the step-complete callback. Neither path touches the DownBonusAnimation coroutine, which is started by name, probably when the popup opens. So the coroutine can keep stepping after the user has left the popup, and it may update bonus state or UI during or after the return to the slot.

I'll call StopCoroutine("DownBonusAnimation") right after isClosing is set in each path. The string form is needed because that is how the coroutine is started, and it is harmless if the coroutine has already finished. The total-win popup's Close_Popup has the same problem and gets the same fix. Whatever the coroutine has not yet granted or displayed when it is cut short still needs a look. A test should close the popup mid-animation and confirm the coroutine makes no further changes.